The flag on PlayerManager that records whether the player is signed in to Google Play Games is named IS_GPGS_AUTHERICATED. That is a misspelling of "authenticated." Every scene that reports scores or achievements, or opens the leaderboard or achievements UI, reads or sets this flag. The typo makes the code harder to search and easy to mistype. The field should be renamed to IS_GPGS_AUTHENTICATED everywhere it is used in the lobby, game, tutorial and quest code. The sign-in behaviour, the score reporting and the achievement reporting must stay the same.

In the lobby scene, IS_GPGS_AUTHERICATED is read in several places: the leaderboard update during startup, the survival-achievement check, and the top of ShowLeaderBoard and ShowQuest, which pick between opening the UI directly and starting a sign-in first. The two sign-in callbacks also set it to true when the login succeeds. The field itself is a plain public bool on PlayerManager, so the misspelling is a naming problem only and not a logic fault.

C# has no alias for a renamed field, so I rename the declaration on PlayerManager and update every reference in the same change. Otherwise the build breaks. Besides this lobby file, I also need to update the game scene's score reporting, the tutorial's achievement report and the QuestTable progress check. While I am in PlayerManager I also fix other unclear names. The gold parsed from the server is the new total, so it becomes newGold, and SetGoldAdder still gets the server value minus the local gold. The misspelled equipment collection variable gets the correct spelling. The loop variable in RemoveEquip becomes aEquip, since it walks equipment and not characters. None of this changes behaviour.

Nothing here uses reflection or serialization on the field name, as far as I know, but a project-wide search for the old spelling is worth doing to catch scenes or prefabs I don't remember. The field is not a serialized MonoBehaviour member, so no saved data should depend on its name. There is nothing new to test. The checks are that the project compiles, that no reference to the old name is left, and that opening the leaderboard or achievements both before and after sign-in still behaves as it did.